Two factory methods in the SDK core each build an object, store it in a local variable named `result`, and return that variable on the next line. The temporary adds nothing. The methods should return the new object directly so the code reads cleaner and analyzers stop flagging it, with no change in behaviour.

One method builds a `DeviceConnectorFactory` from the locator returned by `CreateDeviceConnectorLocator` and from `config?.DeviceDiscovery`, falling back to a fresh `DeviceDiscoveryConfiguration` when that is null. The other builds a `DeviceDetector` from the `ConnectionDetector` and the logger. Each assigns the new object to `result` and returns it immediately. The variable is never read anywhere else, so returning the constructor call directly is a pure simplification. The null fallback, the constructor arguments and their order all stay the same.

I'm only inlining. I'm not touching the wiring above these returns, such as `ConnectionEventFactory`, `ChildConnectionDetectorFactory` or the `NoReplyRetryStrategy` argument, because changing those would be a behaviour change, not cleanup. The same pattern probably exists in other files, and those need a separate look. Existing tests that build the factory and the detector through these paths should keep passing unchanged. No new test is needed beyond confirming both methods still return correctly built instances.